When a document that already holds a machine is opened, the CAM component still installs an empty machine at start-up. The loaded machine gets replaced or shadowed, or goes without the setup it needs. An existing machine should be kept and wired up as if it had just been added, and an empty machine should be installed only when the document has none.

Right now, after hooking ControlledComponents.CollectionChanged, the constructor calls LoadEmptyMachine unconditionally. That was fine when the constructor always started from nothing. It is wrong for a document that already carries a machine. Going by the comment and the handler, the machine that arrived through deserialization never passes through ControlledComponents_CollectionChanged, so it never gets the per-component setup an added machine gets. On top of that, an empty machine is installed anyway.

The fix is to guard LoadEmptyMachine behind Machine == null. When Machine is already set, I call ControlledComponents_CollectionChanged directly with an Add event carrying that machine, so the same code path does the setup. I prefer this to copying the setup logic out of the handler, because two copies would drift apart. This has to stay ahead of attaching the feature events, as the existing comment notes, so the machine is not handled twice. I still need to check that the handler accepts a synthetic Add event for an item that is already in the collection, and that it does not re-add the machine.

A test should load a document with a machine and confirm that Machine is still that machine and is set up. It should also confirm that a fresh document still gets an empty machine.